The planet view control is not usable yet: a view has no shared engine, no load step that gives it a native view area, and no working way to add or remove render layers on it. A view made with the frame-capture constructor skips its component setup, and disposing a view does not release what it holds. When the parent form's handle is destroyed, the native view can keep pointing at a frame-capture buffer that has been dropped. The view should load, render, capture and clean up reliably, and it should recognise only the layer types this library provides.

Today the frame-capture constructor sets m_bCallbackMode, clears m_bWindowMode and zeroes m_nRefreshRate, but it never calls InitializeComponent. Other construction paths probably do call it, so a capture view is left without its designer setup. DisposeView only calls FinalizeView and never reaches Release. In ParentForm_HandleDestroyed the code assigns null to m_FrameCaptureBuffer directly. Its own comment explains what follows: Release later sees an unchanged value and makes no native call for the buffer, so the native view area keeps a stale pointer. The layer-type check also lists composite, vector-editor and scene editor/display types, probably from assemblies this build does not ship. The view's load path, layer add/remove and the shared engine are missing too, so they go in new partial and class files.

I will clear the buffer through the FrameCapture property rather than the field. That keeps the native notification in one place, and it stays behind the existing check that m_pViewArea is non-null, so a view without an area touches no native code. An alternative would be a separate native call at this point, but that would duplicate what the setter already does. DisposeView will call Release after FinalizeView. If the buffer has already been cleared on handle destruction, Release should find nothing left to drop. The native helpers in Module1 get pulled in with a static using, so the view can call them without qualifying each one. The layer check shrinks to NXPlanetLayer and the video layer types.

A test should cover three things. First, build a capture-mode view, destroy its parent form, and confirm that the native area no longer holds the buffer. Second, dispose a view and check that Release's cleanup happens once. Third, place NXPlanetLayer children on a view and confirm that loading adds them with the largest Top first, while a type that is no longer listed is not treated as a planet layer.